The Draw form never reacts to its own form-level events. Resizing it does not re-lay it out. PageDown and the other keys go unhandled. The laptop bottom line is never painted. Closing it leaves the app's slot for form 4 set. The handler bodies are all there, but none of them ever runs. These form-lifecycle events need to reach their handlers again, like the control events on the same form, so the form behaves as it was written to.

In this file, frm_Draw_SizeChanged, Me_KeyDown, frm_FormClosed and frm_Draw_Paint are plain private subs. None of them has a Handles clause. Nothing in the file wires them to the form's SizeChanged, KeyDown, FormClosed or Paint events, so they are dead code. As a result the sp_CompIsClosing guard never matters, PaintLaptopBottomLine is never called from painting, and M4x.SetThisFormToNothing(4) never runs on close. The other partial files of frm_Draw have the same gap for Load, Shown, Activated and the control events, and those are getting Handles clauses too.

I could wire these subs up with AddHandler in the constructor or in Load. But Load is itself unwired right now, and declarative Handles MyBase.X is the idiom the rest of the form is moving to. So I'll add Handles MyBase.SizeChanged, KeyDown, FormClosed and Paint to the matching subs. Before I do, I need to check that the designer file doesn't already hook any of these with AddHandler, because both hooks together would make a handler run twice. KeyDown only fires for keys sent to the form if KeyPreview is set, which probably needs a look in the designer. The SizeChanged handler can fire during construction, before Load. Its early exit on sp_CompIsClosing probably covers closing, but startup needs a check. A test should open the form, then resize it, press PageDown, and close it. It should confirm that the layout updates, that the key is handled, and that slot 4 is cleared once.